The gRPC expedition client no longer lines up with the shared contracts it implements and consumes, so it has to be brought back in step. Right now, when the FTP welcome check fails because of a transport or client fault, the result it returns does not use the current failure status or the current shape of the result object. The file-content analysis entry point also declares its configuration parameter as optional, which the interface does not. The client should match the current contracts, and both messages should still reach the caller on failure.

Today the client catches exceptions in the FTP welcome call and logs them with Journal.EcrireException. It then builds a RetourWelcomeFTP from EnumConnexionFTP.ERREUR_TECHNIQUE and two messages from ExceptionHelper.GetMessage: the short one and the detailed one. The connection-status enum and the RetourWelcomeFTP constructor have probably moved on. The failure member is now Echoued, and the constructor takes a fourth argument. On this error path there is nothing meaningful to supply for that argument, so I pass null. Both messages still come from the exception, which keeps what the existing comment promises. I should check how callers of the welcome result read the status. Anything that compared against the old member needs to move to Echoued.

LancerAnalyseContenuFichier declares configuration as GroupePersistantBinaire?, but IExpeditionSimple now expects a non-nullable GroupePersistantBinaire. I align the signature rather than keep the nullable form, because the implementation has to satisfy the interface exactly. Callers that used to pass null need a look. So does any null handling inside the method body, which may now be dead or need a guard.

I also make ServiceExpeditionGRPC partial, probably so that other members of the class can live in a separate file. Nothing else in the class should have to move for that. The usings for GalroVik.FW.Constantes and MyIdentity.BI.Database.Classe are no longer needed here, so I drop them. A test should force a transport exception in the welcome call. It should then assert the Echoued status, both message texts and the null fourth value. A compile-level check should confirm the analysis method still implements the interface.